When a workflow email notification goes to more than one user, every recipient after the first gets the subject meant for the first person. The greeting names the wrong user, and %1 and %2 do not reflect that recipient. Each recipient should get their own correctly filled-in subject.

The subject is built inside the per-recipient code. The template placeholders %1 (sender), %2 (subject details) and %USER% (the recipient's first name from GetFullNameFromUserName) are filled in with string.Replace, and the result is assigned back to sSubject itself. This code probably runs once per recipient. After the first pass the template no longer holds %USER%, so later recipients keep the first person's name. I fix it by building a fresh local, sMailSubject, from the untouched template on every pass and putting that into sendEmailParameterReturn.Subject. Making a copy of the template before the loop would work too. But a per-iteration local keeps sSubject as the unchanged template no matter how the surrounding loop is shaped.

The test should send one notification to two users, passed as a list separated by "||" that includes the current user and a newly created one. It should use a "Dear %USER%, from %1" subject. Then it should check that the second user's mail has a subject greeting that user by their own name, with the sender filled in.